The packet observer in the client test automation compares each incoming packet's type against the `Packets` values through explicit `(int)` casts. The casts add noise to an already dense dispatch method, and they suggest a type conversion that probably is not needed. Please tidy these comparisons so they read plainly. The observer must keep routing packets, updating counters and filtering exactly as it does now. This belongs to a broader pass that removes redundant casts and temporaries across the client.

`ObserveAutomationPacket` checks `packet.PacketType` against `Packets.ChatMessage`, `ServerStopping`, `StateSync`, `TerrainEcologyData`, `TerrainChunkUnload`, `NpcUpdate` and `EntityMoved`, and casts every constant to `int` first. Elsewhere `PacketType` is assigned plain integer literals such as `save ? 43 : 41`, so it is an int. The `Packets` members are probably already int constants, which would make each cast a no-op. I need to confirm that in the `Packets` definition before I drop them. If `Packets` turns out to be an enum, the casts are required, and removing them would break the build rather than quietly change behaviour. I prefer bare comparisons to a local `var type = packet.PacketType` or a switch here. A switch would restructure the fall-through logic, where `NpcUpdate` and `TerrainEcologyData` both increment a counter and are also excluded from the queue. This is a cosmetic pass and should not touch control flow.

The semantics must stay identical. Chat is observed, `ServerStopping` marks the cursor stale under `automationSyncGate`, and `StateSync` returns early. The three counters are incremented with `Interlocked.Increment`. The high-frequency types, along with any packet arriving once `observedPackets.Count >= 4096`, are not enqueued. No test should change: the existing automation tests that count chunks and NPC updates, and those that check queue contents, should pass untouched. A clean compile is the main check.